The statements that the VehicleOvernightParkingFeeAttachment model builds for its `_SEL` procedure still put their own single quotes around text values passed through `Utils.valNull`. This affects the free-text search in the listing and row-navigation calls, and the Filename, MimeType and Notes filters in `Search()`. Other attachment models are being brought in line so that text arguments come through as one clean literal, or as NULL when nothing is entered. This model needs the same treatment so its search and filter text reaches the procedure intact and behaves like the others.

Today every text argument in this model is wrapped as `'` + `Utils.valNull(x)` + `'`. That holds for the `search` string in `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and for `Filename_1`, `MimeType_1` and `Notes_1` in `Search()`. The numeric-style arguments are handled differently: the EntryID, FK, FileSize and AttachmentType bounds go through `valNull(..., true)` and sit inside the same hand-written quotes. That only works if `valNull` returns bare content and leaves quoting to the caller.

The sibling models being changed alongside this one drop the caller's quotes around the text form of `valNull`. One writes `@00Search=N` followed straight by the `valNull` result, which only makes sense if the result now starts with its own quote. So the text form of `valNull` probably produces a complete literal, or NULL when there is no value. If this model keeps its own quotes, the text is quoted twice and the statement breaks, or the procedure receives a value with stray quote characters. An empty search also ends up as a literal string instead of a null, so the procedure's "no filter" branch would not fire.

I will make the same small fix here as in the siblings. For each text argument I remove the surrounding quote characters and keep the comma separators. The calls stay as `"', " + Utils.valNull(search) + ", "` and similar. I could rework `valNull` so it strips the quotes back out, but that would fight the direction the other models are taking. I could also switch to parameterised commands, which is cleaner but means changing how these strings are consumed everywhere. That is too big for a quoting fix.

I have to be exact about which arguments change. In `Search()`, only the three `valNull(..., false)` calls lose their quotes. The eight `valNull(x.ToString(), true)` calls keep the quotes they have now, because that form probably still returns bare text. The user entry ID and session ID from `Utils.GetSessionValue` are not built by `valNull`, so they stay quoted as before. The tail of `Search()` already ends with an open quote before the last `AttachmentType_2` value. I am not touching it here, though it still needs a look. The leading `0` and the page and id numbers are unchanged.

The five listing methods sit inside `#if REPEAT` blocks whose comment says they are built in VehicleOvernightParkingFeeAttachment.2.cs. The copies there are probably the ones that actually compile, so that file needs the same edit, and I still have to check it. I will update these conditional copies too so the two do not drift apart. There are probably other models with the same quoting that are not yet converted. Anywhere `valNull(..., false)` or the one-argument `valNull(search)` is still wrapped in quotes will break the same way once the helper quotes for itself.

A test should build the strings and check the exact text. With a non-empty search, the generated `ALL` statement should contain the search value as a single literal with no doubled quotes. With an empty search, it should pass whatever null form `valNull` now emits, unquoted. For `Search()`, a `Filename_1` containing an apostrophe should come out as one valid literal. A null `MimeType_1` or `Notes_1` should appear as NULL rather than `'NULL'`. The numeric bounds should keep their current quoting. Ideally the test also runs the statement against the `_SEL` procedure to confirm it parses.